When I drag the slider and move my finger too far off its track, the drag cancels, but the slider doesn't snap back until I lift my finger. It should snap back at once, while my finger is still down. A later tap near the end must not unlock it.

In the touch-moved handler, the slider clamps its x between m_StartBound and m_EndBound. It then checks whether the finger's world y is more than m_CancelDistance from the slider. If so, it sets m_IsCanceled and calls CancelAllTouches on the draggable's touch handler. The comment assumes a release follows, but a cancelled touch gets no end event. That means the snap-back logic in OnTouchEnded never runs, and the slider sits where it was dragged. I don't want to rely on the touch manager to deliver an end it won't send. Instead, I'll call OnTouchEnded(evt) right after cancelling. With m_IsCanceled already set, it should take the snap-back path even near the end bound.

HandleTool has the same gap when it is disabled or paused, so it needs the same release with a null event. That means OnTouchEnded should probably tolerate null. A test should drag the slider to 100, pull the finger 300 up while still pressed, and expect x back at -200. It should then check that a fresh touch and release at 195 leaves IsUnlocked false.